When the saved smart filters change, for example after one is saved or deleted, the summary views that have a search bar are not brought up to date. Their filter lists stay stale until the view is rebuilt. The open views should be told to rebind the saved filters and select the right one. Views without a search bar should simply ignore this.

The base summary view already exposes overridable hooks such as the empty virtual Receive(RefreshOptionsMessage). There is no hook for pushing a new set of saved smart filters into a view, so a caller has nothing uniform to call across all views. I am adding another virtual method on the base class with an empty body. The search-bar interface states that binding with a null group selects the default filter, so I pass the group to select straight through and let null mean "default". I take the filters as an IReadOnlyCollection<SmartFilterGroup> so views get a collection type that exposes no members for changing it.

I am not making it abstract. Many views have no search bar, and forcing each one to write an empty override would add noise for no gain. I keep it internal because only code in this assembly should drive the rebind. Views with a search bar still need overrides, probably ones that call BindSmartFilters. The code that changes the saved filters also has to call the method on the open views, and that still needs a look. A test should check that an override gets the exact list and group, that a null group selects the default, and that calling the base version does nothing.